The static class that holds the app's shared parts (the cached terms database, park images, saved parks and detail pane) is called `the`. That is an unclear name that breaks C# naming conventions and reads badly at call sites. Give it a descriptive PascalCase name and update every page, view model, test and comment that uses it. Behaviour must not change.

The disclaimer page reaches the terms cache through `the.TermsDataBase` in four places. It uses `GetTermsAsync` and `GetRecordAsync` for record 3381 to decide whether to fetch. It calls `AddRecordAsync` to store the fetched row. It calls `GetRecordAsync` again to read the current disclaimer back. The logic itself is fine. The problem is only the class name `the`, which tells a reader nothing. I'm renaming the class to `AppParts`, which matches its doc comment about the app's shared parts. I'm doing a plain rename rather than adding a forwarding alias, because keeping two names for one class would spread confusion further.

In this file I only swap the qualifier. The fetch conditions stay as they are: an empty table, or a 3381 row that is null or holds "NO TERMS RECORD". The add-only duplicate behaviour also stays untouched. The EULA page, the gallery pages, the saved-parks opener, the menu view model, the tests and the doc comments all use the name too, so each of them needs the same edit. Anything left over should surface as a build error. The existing navigation tests only need the new name and should keep passing unchanged.